When a PropertyCollection is handed to outside code for a limited time, such as an effect building its config dialog, that code can subscribe to ValueChanged or ReadOnlyChanged on the properties. Nothing stops those handlers from outliving the call and staying attached afterwards, which leaks and causes stray callbacks. The collection's owner needs a way to forbid new subscriptions for a period, so that any attempt fails loudly at once. Unsubscribing should always keep working.

Today Property exposes ValueChanged and ReadOnlyChanged as field-like events, so any caller can add a handler at any moment. OnValueChanged raises it when eventsSuppressedCount is zero, and OnReadOnlyChanged raises it unconditionally. There is no hook where a subscription can be refused. I'll turn both into explicit events backed by private valueChanged and readOnlyChanged fields, and raise through those fields. The add accessor checks a counter and throws InvalidOperationException that names the property when the counter is positive. The remove accessor stays unconditional, because code that unhooks should never be blocked. I use a counter rather than a bool so that nested or overlapping moratoria compose. Internal Enter and Exit methods let PropertyCollection drive it without widening the public surface. Swallowing the add silently would hide the misuse, which is why the add throws.

On the collection side, BeginEventAddMoratorium enters the moratorium on every property and returns a scope whose Dispose exits it. Dispose has to be idempotent so a double dispose can't drive the counts negative. The collection's own internal hookup of OnPropertyValueChanged probably happens before any moratorium, but I still need to check that. The default config UI builder apparently shouldn't depend on receiving the collection itself, so it now takes IEnumerable<Property>. Callers need a look. Tests should check that add throws inside a scope and succeeds after it, that remove works inside, that nesting works, and that a double dispose is harmless.